The digging helpers and the "special field" setup, where the foreman is at 99 % so every block is special, are private to the play tests. Other test classes, such as the generator tests with their foreman-boost ore test, need the same setup and the same way to read a named Text or TextMesh. That setup should be shared instead of copied into each class.

Right now PlayTests has its own static Dig, which taps three times per block, and SpecialField, which starts a game with 1e25 dirt, clicks upgradeForeman 99 times, digs 322 blocks and waits 5 s. Reading an object's text is an instance method on GameHost. GeneratorTests is getting a test about foreman boosts and ore per block, and it will probably want the same field. Copying the helpers would let the two copies drift apart. I'm moving Dig and SpecialField into the static Play class and changing PlayTests to call Play.Dig and Play.SpecialField.

I'm also turning Text into an extension method on GameHost in Play. The existing host.Text(...) calls keep compiling, and GameHost stays focused on wiring the scene. That means the Play file needs using lines for UnityEngine and UnityEngine.UI. Text should still read inactive objects and fall back to TextMesh. That matters now because GameHost.Show skips TextMeshes whose renderer is disabled. The existing play tests, such as the one checking ": 322" for blocks mined, should pass unchanged. That shows the move kept the behaviour the same.